When a creditor-claims document is created, the file manager is asked for a file name under a fixed application identifier (fas). It should be registered under the current manager instead, so that the document files it creates are attributed to the manager who actually made them.

At present, the creditor-claims code builds a normalized default file name with a random suffix. It then calls GALRIRIX.GARTARO.FM.CommonFM.SelectFileName with GALRIRIX.GARTARO.FM.ApplicationId.fas as the first argument, alongside GARTAROState.ProcedureID, GARTAROState.DebtorID, Guid.Empty and the "doc" extension. That hard-coded application id is the problem: the file is requested under a constant, not under anyone in particular. Code nearby already keys its work by GartaroState.Manager_ID, for example when it looks up the manager procedure id or opens the registry form. So I pass GartaroState.Manager_ID as the first argument and leave every other argument alone.

I still need to check a few things. SelectFileName's first parameter probably accepts a Guid, and I should confirm it does. I should also look at how other callers pass this argument, so this call matches theirs. A test should check that a new document's file is requested under the current Manager_ID, and that the random-suffixed name and "doc" extension are unchanged.